The notification URL built for a customer's API distribution puts call values straight into the query string. A note such as "ring back & pay=now" or an operator name with a space produces a broken URL, and the note can even add a stray parameter. A call with no caller number also needs to work. Each value should be percent-encoded, and a missing phone number should come out empty.

GetAPIUrl fills the URLParameters template stored in APIDistributions. That template holds placeholders such as {OperatorName} and {PhoneNumber}, plus pairs like &{City}={} where the field name becomes the key. Today the substituted text goes in raw. "Dana Levi" keeps its space. A note of "ring back & pay=now" splits into an extra pay=now parameter, so the receiving end sees data we never meant to send. I will escape each substituted value, and only the value. The base URL, the literal template text and the key names stay as written. The encoder must turn a space into %20, not +, and must turn & into %26 and = into %3D. A data-string style escape does that; a form-style encoder would give + for spaces.

The phone number comes from the call's Remark column. The XML generator elsewhere needed an explicit null check on dbCall.Remark, so the URL builder probably dereferences it unguarded too. A null Remark should give an empty phone value, not a failure. The test should pin the exact encoded URL for the note and operator name. After nulling Remark, it should check that "&phone=&City=Eilat" appears. The existing checks for IsExistsApiDistribution, and for an empty string when the customer has no distribution, stay as they are.